The track-completion routine in the disc golf game checks whether any courses are loaded ("tracks exist and are non-empty") in three separate places, once written as the negation. That repetition is easy to get out of sync. I want the routine to decide this once and use it everywhere, with gameplay left exactly as it is.

In the track-completion method, the check `tracks != null && tracks.Length > 0` appears three times. The first copy fills courseNumber and holeNumber on latestThrow. The second decides whether to send a HoleResult to DiscGolfData. The third appears as its negation, `tracks == null || tracks.Length == 0`, and decides whether to start the GameEnding coroutine. The negated copy is the risky one. If someone tightens the positive condition, the ending branch can silently disagree with it. I'll compute one local boolean next to trackHole at the top of the method and use it in all three places.

The tracks array isn't reassigned anywhere between those checks within the method, so evaluating it once up front gives the same answers. I still need to confirm that nothing called in between, such as DiscGolfData.Instance.AddHoleResult or the audio call, can change tracks. A promoted property or helper method would also work, but the check is only used here, so a local is enough. Tests should pin two cases. With no courses, GameEnding starts and no HoleResult is recorded. With courses, the throw gets the course and hole numbers, and the hole result is added when DiscGolfData exists.